The line breaker builds its lines out of its own `TextRun` type. The word wrapper, which does the same job, emits `SpacedTextItem` runs. Code that consumes broken lines therefore has to handle two run types that carry the same information: the text span, the per-character widths, the run width and the trailing spaces. I want the line breaker to produce the same run type as the word wrapper, with the same breaking behaviour. Both paths would then feed one representation, and downstream measuring and rendering would not need to tell them apart.

Right now `TextLineBreaker` creates a `TextRun` in five places. A run is cut at a space or break character. A run is cut at a character-class boundary. The over-width lambda shrinks the run by one character and emits it. The leftover run is flushed when the loop finishes. An empty placeholder run is created when only trailing whitespace is left and the line has no runs yet. Trailing spaces go on through `SetTrailingSpaces`: 1 or 0 depending on whether the breaking character was a space, and the full whitespace count at the end of the line. `LineResult.Runs` is typed as `List<TextRun>`. `WordWrapper` follows the same algorithm but already builds `SpacedTextItem`, with the same constructor shape (text, widths, start, length, width).

The cleanest fix is to have the breaker emit `SpacedTextItem` directly and retype `LineResult.Runs` to match. I could add a conversion where the lines are consumed, or keep `TextRun` as a thin wrapper. Both would keep two parallel types alive, and every later change to run data would have to be made twice. The constructor arguments line up one for one, so the switch is mechanical at all five construction sites.

The trailing-space setter on `SpacedTextItem` is currently reached through the unclear name `fju` from `WordWrapper`. I want a readable name for it, and `SetTrailingPadding` describes what it does. So I'm renaming it and updating both callers in `WordWrapper` along with the two here. I still need to look at who reads `LineResult.Runs`, since those consumers will now see `SpacedTextItem`. I also need to check whether anything else still constructs or depends on `TextRun`. If nothing does, that type may be dead.

Two edge cases should come through unchanged. The first is the placeholder run of length 0 that holds only the trailing whitespace count when the line has no other runs. The second is the space-versus-non-space split when a run is cut: a space starts the next run at `position + 1` with length 0 and sets trailing padding to 1. A non-space starts a one-character run and sets 0. Tests should cover these cases:
- A line that is only whitespace.
- A break at a space versus a break at another break character.
- A char-class boundary split, including the extra half space width added to the line.
- The over-width shrink path.
For each case, the test should check the run starts, lengths, widths and trailing padding, and compare them against what `WordWrapper` produces for the same input.